Difficulty for levels 2 to 10 comes out wrong when it is rebuilt. Each rebuild starts from whatever values are already set, so loading or resuming more than once keeps making the game harder. Score overflow past a level-up threshold is also lost instead of counting toward the next level. Rebuilt difficulty should be the same every time, and overflow should carry over.

For levels 2 to 10, the code rebuilds difficulty by running the level-up formula currLevel-1 times on plateSpawnGapNew, plateExplosionDelayNew, enemyDuration and enemyMoveTime. It uses whatever those fields already hold, so each extra call compounds the changes. I'll reset them to the level-one values before the loop: 12, 20, 15 and 2. That makes the result depend only on currLevel and not on earlier calls. The other way is to cache a copy of the values before the first call, but fixed level-one values are simpler. Levels outside 2 to 10 still use saved values. I should check that those constants really are the level-one defaults set elsewhere.

On level-up, after setting both counters to zero, the code subtracts overlapCount. That makes the next threshold further away and throws the overflow away. Adding it instead carries the overflow forward. A test should check that after a rewarded-ad resume to level 2, the saved "Plate Spawn Gap" matches plateSpawnGapNew.